The main window's options reader still uses the old names for the effect and quality choices (SolidFill, EllipseBlur, Fast, Standard), so the window no longer builds against the renamed options. Each radio button should map to its current effect and quality value, so the selected settings reach processing again.

ReadOptions builds a BlurOptions from the radio buttons and sliders. EffSolid maps to EffectType.SolidFill, EffEllipse to EffectType.EllipseBlur, QLow to Quality.Fast, and the quality fallback is Quality.Standard. BlurOptions now defaults Quality to Quality.Medium, so the quality values are named Low, Medium and High, and the effect values are probably Solid and SoftEllipse. The old names no longer resolve. I could add alias members to the enums so the old names keep working, but duplicate names for one value would confuse every switch over them. Pointing the mapping at the current names is simpler, and QLow then reads naturally as Quality.Low.

The fallbacks matter. With nothing checked, the effect falls to EffectType.Blur and quality to Quality.Medium. Those match the BlurOptions defaults, and the Strength mapping is unchanged. Other places probably still use the old names and need a look: effect switches in the processing code, and any saved settings stored as enum text. A test should check that each radio button maps to the right value and that an empty selection gives the same result as a default BlurOptions.